The late-bound wrapper classes in the evrilix.cRM.COM namespace are full of redundant casts: numeric and boolean getters and methods return things like (long)Int64.Parse(...) or (bool)Boolean.Parse(...), even though the parse methods already return exactly the declared type. There is also a chained .ToString().ToString() on a string. This is noise that compiler and IDE analyzers flag, and it makes the wrappers harder to read and review. The wanted outcome is the same wrappers with these no-op casts and calls gone, and no change to what any member returns or throws.

In this view-config wrapper, every numeric or boolean member follows one pattern. It calls InvokeMember on viewConfig, turns the result into text with ToString, and parses that text. FldCount, SortOrderCount, FldDec, FldLen, FldType and FldTypePhys parse with Int64.Parse and then cast the result to long. FldExists and FldReadOnly parse with Boolean.Parse and cast to bool. In C#, long is an alias for System.Int64, so Int64.Parse already returns a long, and Boolean.Parse already returns a bool. The casts are identity conversions and compile to nothing. All they do is clutter the lines and set off redundant-cast warnings.

My plan is to drop the cast and keep everything else in each expression the same: the member name string, the BindingFlags, the args array, and the ToString-then-parse chain. I am deliberately not taking this chance to rework the parsing. One option would be Convert.ToInt64 on the raw object. Another would be handling a numeric result in FldExists, where, as the existing comment says, a 0 or -1 throws FormatException because Boolean.Parse accepts only "True" or "False". Either change would alter which inputs succeed and which exceptions callers see, and that is a behaviour change, not a cleanup. The comments describing FormatException on non-numeric text and the 64-bit boxing of index arguments remain accurate after the edit, so I am leaving them alone.

On edge cases: because an identity cast cannot fail or convert, every input behaves exactly as before. A null result from InvokeMember still throws NullReferenceException at ToString. Text that does not parse still throws FormatException, and out-of-range numbers still throw OverflowException, all from the same call. Return types in the signatures stay long and bool, so no caller changes.

The same pattern appears in the sibling wrappers, and they should get the same treatment so the namespace stays consistent. In the view wrapper that covers EditMode, FilterActive, FilterRecCount, RecCount, Activate, FreezeListView, InvokeMenu, StartEditNew and Update. It also has Viewmode, where (int)int.Parse has the same redundancy. The users wrapper has Count and SyncWithActiveDirectory. The relation and relation-list wrappers each have one, and so does the view-config list. The input-form wrapper has ConvertToLatestVersion and the SetContents, SetFocusToField and ShowField methods. The application wrapper has a .ToString().ToString() on DBServerName and Edition; calling ToString on a string returns the same string, so one call is enough. I will still search the rest of the project for any remaining casts around parse calls that I have missed.

A test cannot observe a difference in results, so the useful check is a regression pin. Against a fake automation object, FldCount should still return the parsed long and FldExists should still return true for "True". FldExists should still throw FormatException for "-1". A null result should still throw NullReferenceException. Beyond that, a clean build with the redundant-cast warnings gone is the main signal that the cleanup did what it should.